The bike gangster can only hurt the rider through his bike's box, so his punches and kicks never actually reach anyone. His body should kill the rider while he is swinging (attack_hand, attack_kick). The rider's own punch should also be able to meet his body and knock him down, as with other gangsters. Both bikes need this.

The "gangster 1" object in this scene gets a bare CapsuleCollider, a Rigidbody, an Animation and gangsterBikeTurns. Only its child "gangsterBike" box, with its own triggerColliders, takes part in contact handling. So the comment's promise that he punches or kicks nearby does nothing: the body itself never reports a hit. The rider's punch, placed at about -1.2, -0.5 from him, also finds nothing to knock down. I would rather attach triggerColliders to the gangster root than add another child box. That keeps the body's logic in the same component the bike uses. That component probably already tells a swinging attacker apart from an idle one, and handles the player's punch-style hit that spawns gangsterRagdoll, but I still need to check that. I will also lift the capsule's center to (0, 1, 0) so the body sits above the bike's box rather than overlapping it. That way a touch on the bike still kills through the bike, and a touch higher up goes through the body's rules.

Tests should cover both bikes. A punch against the gangster leaves the rider alive, removes "gangster 1", spawns the ragdoll, gives 1050 score and a "1 /15" label. After he starts attack_hand, meeting his body kills the rider. The existing bike-contact death test must still pass.